The wheel control has three faults. With looping on, a drag that overshoots by more than one range width leaves the value outside Min..Max. Handlers attached to the Resize event never fire. Each rotation, and disposal of the control, leaks the wheel bitmap. Looping should always bring the value back into the range, Resize should notify subscribers, and the bitmap should be released.

In the looping branch of the value setter, an overshoot above dMax is corrected by subtracting exactly one range width (dMin - dMax + e). An undershoot below dMin is corrected by adding exactly one width. That works for e = 1.2 with Min 0 and Max 1, but 3.2 only drops to 2.2 and stays out of range. A fast drag with a large step can easily produce such values. I want to subtract or add a whole number of widths, computed as Math.Ceiling of the overshoot divided by (dMax - dMin). A bare modulo would need extra care with negative values and would need the non-overshoot case kept separate anyway. With Ceiling, an overshoot of exactly one width lands on dMax, and the same holds at the bottom edge, which stays inside the range. A degenerate range where dMax equals dMin still needs a look elsewhere. Tests should drag far past both ends with looping on and check the wrapped result.

The OnResize override clamps the control's size to the image but never calls base.OnResize, so the Resize event is swallowed. I add that call at the end. A test should subscribe to Resize, set Size once, and expect exactly one notification. RotateComponent creates a new Bitmap on every call without disposing the old one, and Dispose never releases it. I dispose the previous aImage before replacing it, and dispose it in Dispose(disposing), guarding both against null.